Cue parsing rejects WebVTT timestamps that leave out the hours, such as "00:12.000 --> 00:13.500", even though the format allows that form. Those lines are not recognised as cues, so sync checks and offset correction fail on such files. They should be read with hours taken as zero.

Today the TimeLine regex in SubtitleCues requires the hours field on both the start and the end timestamp. A VTT line written as minutes:seconds.fraction never matches, so cues from hour-less files get skipped. The seconds helper always parses the hours group as an integer, so loosening only the regex would not be enough. I want the hour part to be an optional non-capturing wrapper around its own capture group. That keeps the group numbering the same, so the helper's "group, group+1, group+2" indexing still works. In the helper, I check Groups[group].Success and use zero hours when the group did not match. I keep the two-digit minutes requirement, so bare "12.000" values stay rejected.

The same gap probably exists in SubtitleText's SrtTime regex and in its end-timestamp TimeSpan built from group 5, so those need the same treatment. The test should run the sync offset check against a VTT file with hour-less timings. It should confirm the -2.00 s correction and the corrected cue text.